The network tests drive the unit link through a container the test helper builds itself, with an in-memory data manager that knows just two unit types and records whatever is persisted in a bag. They therefore never exercise how the program really starts: its own IoC wiring, its settings loaded from the database, and its persistence. I want these tests to run the program as its bootstrapper starts it, on the run's real database and pointed at the simulated Dsu and mat. A connected unit should then be provable by reading its stored row back, including its unit type and serial number.

Today UnitLink builds a SimpleContainer and points Caliburn's IoC at it. It registers an EventAggregator, a NullLogger, a LoggingInterceptor, a hand-made MlSettings instance as ICommunicationSettings, the three communicators by name and a NetProxy singleton. The IAppDataManager is a Castle proxy over a private Database interceptor. That interceptor answers GetUnitType from a two-entry list (253/4 for the Dsu, MatMseId/MatMainboard for the mat), returns an empty unit list, hands out ids on Persist, and drops every persisted object into the Persisted bag. The tests then assert that the connected units are in that bag. All of this proves the link works against a wiring the test invented, not against the one the program uses, so a gap between the two would go unseen.

The fix is to let AppBootstrapper do the wiring. I create one per link and split the work into a StartAsync that awaits Bootstrapper.Start() and then takes ICommunicationSettings from IoC. That is the settings entity the program loaded, so Settings becomes an ICommunicationSettings with a private setter instead of an MlSettings I fill myself. I only point TcpAddress at loopback and TcpPort at the simulator's port. I stop setting EnableTcp and ReadBufferSize. Those should come from the stored settings, and I still need to check that the run's database has TCP enabled with a usable buffer size. NetProxy comes from IoC too.

Two things the shell would normally do are missing from a bootstrapper-only start. First, the data manager has to be allowed to write the units it queues, so I publish MessageForDataRepository with PersistAwaitingObjs on the event aggregator. Second, the start's own ConnectOnStartUp runs before any Wi-Fi network is named, so it opens no link. ConnectAsync still sets WifiInterfaceId and LastUsedSsid from the WLAN environment variables and brings the link up again itself. I considered keeping the in-memory data manager and swapping in only the bootstrapper. But the point is to see real rows, and the program's own data manager is what the bootstrapper registers anyway.

ConnectAsync calls StartAsync when NetProxy is still null, so tests that only connect stay one-liners. A test that must subscribe to a NetProxy event before the link comes up, like OldFirmwareRaisesUnitUpdateRequired, calls StartAsync first and hooks link.NetProxy rather than IoC, then connects. Dispose calls Bootstrapper.Stop() instead of disconnecting the proxy by hand, and then disposes the simulator. With the container gone, the Castle, logging, licence-manager, repository, reflection and threading usings go with the Database class, and the Common and Messages entity namespaces come in.

There are edge cases. The database now carries state across runs, so DataErrors on the loaded settings probably does not start at zero. The corrupt-frame test should read the count first and wait for one more, not for exactly one. The mat's ids stay MatMseId 7 and MatMainboard 21, and the database has to know a unit type for them and for the Dsu, or the units will not resolve. That probably holds for the run's database, but I want to confirm it. Unit ids now come from the real store rather than a counter.

The connect test should drop the Persisted assertions. Instead it should open its own session through NHibernateHelper, get the Unit rows by the connected units' UnitId, and check that the mat's row has type name "IrMatUnit" and serial 10001 and the Dsu's row has type "Dsu". Using a separate session matters: it shows the rows were really written, not just held in the session that produced them.